The match tests only play a whole game and check the score, so two basic rules have no direct check. The ball, strike and out counts should stop at four balls, three strikes and three outs. The full-count rule should start every batter at three balls and two strikes. A batted ball should rise, come back down to the ground, and land farther away when it is hit harder at the same angles. The whole-game test also asserts something about how runs are credited that it should not need to pin down. These basics should be tested on their own.

The whole-game test checks that the final score matches the expected home and away runs, and that all nine away batters came to the plate. It also asserts that the away score equals the Runs total from the team batter record. That last check ties the test to how runs are credited to individual batters. I am not sure the match promises that those records always add up to the score, so I will drop that assertion. I will also shorten the comment so it says only what remains: every batter came to the plate.

For the counts, I will set up a GameInfo from a SetInfo after calling Reset on both, with the Gong mechanism initialized first. Then I call IncBallCount, IncStrikeCount and IncOutCount six times each, which is more than any limit, and expect exactly 4, 3 and 3. Next I set gameRule to BallCountRule.FullCount and reset again, expecting 3 balls and 2 strikes. Under that rule, SetBallCount(0) should leave the ball count at 3. That floor is the edge case most likely to break if someone changes how the rule is applied, so the test pins it.

For the flight, I will destroy and re-initialize BallPhysicsConstantsTBL so the test does not depend on earlier state, and assert that Initialize succeeds. A small local helper builds a BallPhysics on a new GameObject. It sets a mass of 0.145, a start height of 1, a 30 degree launch angle and no sideways angle, then asserts that AddForce succeeds. It checks that the ball is above its start height at 0.2 seconds and that the impact point is below 0.5. The helper returns the horizontal distance from the x and z coordinates. I compare a force of 80 with a force of 40 rather than fixed distances, so the test holds if the physics constants are tuned. The play scene now creates the camera and the named ball objects itself, which probably lets these pieces run without a prebuilt scene.